The tile export service has to draw on types from the internal mapping property-page namespace for the tile package work. That must not break the failure message it reports when a product cannot be prepared for tile export. That text still has to come from the Drone2Map Sharing resources.

Today the failure branch sets response.Message to the bare Sharing.CouldNotPrepareProductForTileExport. It resolves through the existing using of ArcGIS.Desktop.Drone2Map.Properties. I now need a using for ArcGIS.Desktop.Internal.Mapping.Views.PropertyPage so the tile package code in this file can reach types there. That namespace probably also exposes something called Sharing. If it does, the short name becomes ambiguous and fails to compile, or it binds to the wrong type.

I will keep the new using and qualify only this reference as Properties.Sharing. Aliasing the namespace would also work, but it would be heavier than one qualified name. I still need to look for any other unqualified Sharing references elsewhere in the file, because the same clash would hit them too. A check should pin down that the failure path still returns the resource string CouldNotPrepareProductForTileExport.